When a player buys points from the level-select shop and the store confirms the payment, the points are granted and the menu says so. If the player stays on that screen, though, the confirmation is later replaced once the store's waiting period runs out, so a completed purchase ends up looking like it failed or timed out. A confirmed purchase should keep its success message, with the finish button still available, however long the player waits. The menu tests also need to match the current menu behaviour, including the multiplayer submenu's slide-in and the plain failure text.

A purchase starts a waiting timer, the PurchaseWaitingTimer coroutine, which gives the store about 30 seconds. The success handlers, OnPurchaseSuccessfullAmazon and OnPurchaseSuccessfullAndroid, set inPurchase and write the success text into purchaseStatusMessage, but they never stop that timer. It keeps running, and when it expires it probably writes its own timeout or failure text over the success message. I'll have each success handler call StopCoroutine("PurchaseWaitingTimer") before doing anything else. I could instead make the timer check a state flag when it wakes up, but inPurchase is set in more than one place and I'm not sure what it means at that point. Stopping the timer is clearer. Stopping by name only works if the coroutine was started by name too, so I need to check how it is started.

For the test, I'll use the fake billing to pay for the 25-point product, click buy, and step a few frames. Then I'll assert that L.U.P. is 25, step well past the 30 seconds (1600 steps), and check that the message still contains "25" and that buttonPurchaseFinish is still active. The existing failed-purchase test should now expect the literal "Purchase failed" instead of the localized not-allowed text. It no longer needs its 100-step wait, because the points can be checked right after the click.

The multiplayer submenu slides in over about a second. Five steps is too short for that, so the tests wait 50 steps before checking or clicking the online and local buttons. In the scene fixture, levelsUnlockAMuffin currently asks DifficultyManager for every level. The last levels unlock only with points, so any index at or beyond GConst.LEVELS_UNLOCK_AT_PLAYERLEVEL.Length gets 0.